The performance filing (业绩备案) screen cannot build against the model's catalog type, because it relies on things a catalog cannot do today. The screen needs a catalog to remember which tree row shows it and to know the project it belongs to. It also needs to describe where the catalog stands (code, level, kind) and to raise events when one of its row values is read or written. Finally, it needs to look up a named property, and that property's value, on the catalog or one below it by code. Without these, the filing cannot be filled in or saved.

Right now the catalog class has its specialty members, like SpecialityID and Value1, but nothing that ties it to the UI. The filing workspace is moving off the old catalog tree API. It now finds leaf sections with doc.Cast<GcCatalog>(), and it reaches the RcjTreeNode through e.Catalog.Node.Tag, since the catalog itself no longer carries a Tag. So the catalog needs a writable reference to its TreeListNode. That reference is null when no tree shows it, and the caller already checks for null. I keep the row reference and not a catch-all Tag so the row owns its own tag. Every UI-facing property is marked XmlIgnore so the project file format stays as it is.

For the project, I walk up with ReversalParent<Document>(true). If no document encloses the catalog, I fall back to the catalog itself, so callers never get null. The position is a small class with C, X and GcType. C prefers Bh, then Code, then an empty string. GcType uses TypeInfo or empty. This way no field is null. The get and set events use the delegate types from RaldaZa.UIControl, so the tree control can hook them directly.

The property lookup matches the catalog by either Code or Bh. It checks this catalog first, then whatever this.Cast<GcCatalog>() yields, which is probably its descendants; that needs a look. I do this instead of going through Document.CatalogProp because that dictionary is keyed only by Code and property name and is rebuilt on every read. The lookup returns null when there is no matching catalog, when PropItems is null, or when no property has that name. The value lookup turns both a missing property and a null Value into an empty string. Tests should cover: a match by Bh on the catalog itself, a match by Code on a child, a miss returning null, a null Value giving empty, the project falling back to self, and the position defaults when Bh, Code and TypeInfo are all null.